The employee code box in the shared Windows controls still depends on the payroll module's business layer. It also accepts the code of any employee, including dismissed ones. Those are rarely valid choices, and nothing lets a form tell the box whether to allow them. The box should work from the shared layer and, by default, find only active employees. Forms that need dismissed staff should be able to allow them.

Right now FuncionarioTextBox imports WK.Radar.Folha.Biz and WK.Radar.Folha.Objetos. BuscaPorCodigo takes the first employee whose Codigo matches the typed value from FuncionarioBiz.Busca(). Employee reading now lives in a shared FuncionarioBiz under WK.Radar.Biz, and the payroll-specific saving sits in FuncionarioFolhaBiz. So the box should switch to WK.Radar.Biz and WK.Radar.Objetos and stop reaching into the payroll assembly. Nothing in the lookup checks DataDemissao, so a dismissed employee's code resolves like any other.

I'll add an ExibirDemitidos property backed by a plain bool. Since it defaults to false, dismissed employees are hidden unless a form opts in. The match becomes a code match plus either ExibirDemitidos or DateTimeHelper.EhDataZerada(f.DataDemissao). This changes behaviour: a form that relied on finding a dismissed employee now gets no record for that code, so those forms need a look to set the property. I'll also expose FuncionarioSimplificadoSelecionado as a typed accessor alongside FuncionarioSelecionado. BuscaPorCodigo still returns a full Funcionario, so where Registro can actually hold a FuncionarioSimplificado still needs checking before that cast is relied on. A test should cover three cases: an active employee's code resolves, a dismissed one resolves to nothing by default, and it resolves once ExibirDemitidos is true.